The total detected duration for an image target loses time. Each sighting adds only its whole seconds, so 1,500 ms counts as 1 s and anything under a second counts as nothing. The total should keep the fractional seconds so reported viewing time is accurate.

In StopDTM the stopwatch is stopped and sTimer grows by ElapsedMilliseconds / 1000. ElapsedMilliseconds is a long, so this is integer division and the fraction is thrown away. Short sightings such as 800 ms add 0, and the error builds up over many sightings. The fix is to divide by a float literal, 1000f, so 1,500 ms adds 1.5 s. This only works if sTimer can hold a fractional value. Its declaration, and anything that stores or loads it, still needs a look. The same truncation appears in the sibling handlers (Custom, shortTallMan, smallMan, human, SingleDTM, DataMining), so I'll fix them all the same way to keep the totals consistent.

The rule that counter only increments when ElapsedMilliseconds > 1000 stays as it is. The comment above that check needs to say that 800 ms now adds 0.8 s. The "last detected duration" log still uses integer division, which only affects the log text. A test should check that 1,500 ms adds 1.5 and 800 ms adds 0.8 without raising counter.